The DFProg screen and its printed report show dates in the format of whatever machine runs the program. On a machine set to another language the list shows programação dates month-first (for example 05/17/2024), while users expect the Brazilian day-first form (17/05/2024). Worse, a date typed as dd/MM/yyyy on such a machine may be stored as a different day. Dates should always be shown, printed and read as dd/MM/yyyy, whatever the machine's language, so that what users see and type matches what is stored.

The existing tests in this DFProg suite expect the grid and the printout to show month-first dates: "05/06/2024|05/17/2024" for the Vários row, "06/03/2024" for Bruno Lima and "03/01/2024"/"03/31/2024" for Ana Souza in the printed lines. That means the program currently formats dates with the thread's culture, and the test machine runs with an invariant or US-style culture. The same culture is probably used when the date text boxes are parsed, which is why a typed "27/06/2024" cannot be trusted to be stored as June 27th.

I could change the tests to force a Brazilian culture on the thread. That would only hide the problem, because users on other-language machines would still see month-first dates. The better fix is to have the program itself set its culture at startup, or to use explicit dd/MM/yyyy for display and parsing, so the list, the filter results and the print preview all agree regardless of the machine. With that in place, these expectations become day-first: "06/05/2024|17/05/2024", "03/06/2024|28/06/2024", "01/03/2024"/"31/03/2024" and "03/06/2024" in the filtered row. The values themselves do not change; only the order of day and month does.

A new test should pin the input side: with the thread culture set to the invariant culture and no default thread culture, typing "01/06/2024" and "27/06/2024" into dataIniTextBox and dataFimTextBox for programação 3 must save June 1 and June 27, 2024 and show "27/06/2024" in the list. It must restore the previous culture afterwards so other tests are not affected. The DFEscala tests also need to build dates day-first, probably through a shared Tela.Data helper, and I still need to check every other place that formats or parses dates.